Sending NFS-e through the IPM system (SistemaIpm) does not work. The upload client is written as a SOAP proxy and never sends the prepared file, form fields or headers. Transmission also passes the provider's CPF/CNPJ without first copying it from the note data. IPM expects each request as a multipart form upload, with login, password and city fields, the XML file, and Basic authorization of CPF/CNPJ and password. Transmitting, cancelling and querying a note must work end to end, and a test should prove it without calling the real service.

Today `NfseUploadArquivo` inherits from `SoapHttpClientProtocol`, and `HttpUploadFile` just calls `Invoke("HttpUploadFile", ...)` with no arguments. It sets `FileToUpload`, `FileParameter`, `ContentType`, `Nvc` and `Header`, then ignores all of them. The IPM endpoint is a plain form upload, not a SOAP service, so nothing useful reaches it. There is a second problem on the transmit path. The argument array reads `NFSETransmitir.Prestador.CPFCNPJ.ToString()`, but only `CodigoSiafi` is copied from `dados.Prestador`. The CPF/CNPJ is probably null at that point, so the call fails or sends an empty value.

The fix is to make `HttpUploadFile` build the multipart/form-data body itself. It writes one part per `Nvc` field, then the file part named by `FileParameter`, with the file's name and content type. It copies each `Header` entry onto the request, then returns the response text. I use `WebRequest.Create(Url)` rather than a higher-level client because it goes through the registered prefix handlers, and that lets a test redirect the fixed IPM address to a local server. On the transmit side, I copy `Prestador.CPFCNPJ` next to `CodigoSiafi`, so the login, password, city, CPF/CNPJ and XML order expected by `ExecuteMethod` holds.

The test needs a fake IPM that behaves like the real one, so that passing it means something. I'm building it on `LocalApiServer` and implementing `IWebRequestCreate` to register the service's prefix. `WebRequest.RegisterPrefix` is process-wide and will probably refuse a second registration of the same prefix. So I keep a static `atual` pointing at the newest server, and `Create` always forwards to its `BaseUrl`. That lets several tests each start their own server.

The fake reads the parts, parses `f1` as XML and takes the provider's `cpfcnpj` when present. On a new note (no `situacao`), it records it with a sequential number and sets the authenticity code to the city field followed by the number padded to 8 digits. On a cancellation, it looks up the note by CPF/CNPJ and number and marks it "Cancelada". On a query, the file carries no provider, only `pesquisa/codigo_autenticidade`. The fake finds the note by that code and checks authorization against the CPF/CNPJ stored with the note. That pins down that the query must still send the provider's CPF/CNPJ in the Basic header even though the XML lacks it. An empty login or a wrong header returns "00002 - Acesso negado", and a missing note on a cancellation returns "00104 - NFS-e nao encontrada". On success it returns "00001 - Sucesso" and the note's elements.

The test itself sets municipality 4215000 and Siafi 8319 on a sample note, then transmits, cancels number "1" and queries by the returned protocol. It should assert that the protocol is "831900000001". That shows the authenticity code, built from the Siafi code and the note number, becomes the protocol. It should assert that none of the three responses carries messages, that the cancellation XML shows `Cancelada`, and that the query XML contains the authenticity code.

I still need to check how the cancel and query paths fill `Nvc` and `Header`. In particular, the city field has to be the Siafi code and not the IBGE code, or the protocol assertion will catch it.